Several names used by the Anklager shell no longer say what they mean, and they are out of step with the enum definitions the rest of the creature now uses. The "no clip" value really means "let the walking gait choose a clip". The "stay" watcher goal really means "hold in place". The sight test's `flat` switch really picks the wider glance view. The rebuke burst carries a redundant judgement prefix. The shell code should use the clearer names throughout, so the code reads correctly and compiles against the shared definitions. Behaviour must not change.

The shell has several places that depend on these names. When it spawns late, and again whenever a new snapshot arrives, it calls ShowClip only if the snapshot's clip is not AnklagerClip.None. The gait update does the opposite check: when the snapshot clip is None, it asks AnklagerWatcherGait for a walking clip and speed. So None is not really "nothing". It is the value that hands the animation over to locomotion. Calling it Locomotion says that directly. In the same way, the watcher step checks AnklagerWatcherGoal.Stay before it falls through to WatcherHold. The goal enum now lists Hold first, so the check and the method it leads to use the same word.

The sight calls pass a named boolean to AnklagerWatcherSight.InView. The glance pass over nearby actors sets it to true. The strict line-of-sight checks, for a single point and for the eye-or-body test, set it to false. I am renaming the argument from flat to wide, which means the sight helper's parameter has to change with it. I still need to check that the helper treats the true case as the wider glance cone, so that wide: true describes what it actually does and not just a new label. Because these are named arguments, every call site has to switch in the same step, or the build breaks.

I could have left the call sites alone and added aliases to the enums, for example Stay = Hold. I am not doing that. Aliases would leave two names for each value on the wire and in the byte-indexed tables, and the next reader would have to work out which one is current. A straight rename keeps a single spelling for each value. The byte values must not move: Hold is still the first member, so its value is unchanged. For AnklagerClip and AnklagerBurst I need to confirm in their definitions that Locomotion sits where None was, still at 0, and that Rebuke takes JudgementRebuke's slot. Otherwise the snapshots that clients already decode, and any asset table indexed by these values, would point at the wrong entries.

Other places still need a look. Any other file that switches on these members, such as the behaviours that build snapshots with the default clip, the burst spawner's lookup, and the watcher step tables that set a Stay goal, has to move to the new names. Two comments in this file still describe the locomotion value as clip None or "no clip". That is worth checking for wording, but the logic does not depend on it.

A test should pin down the numeric values: Locomotion equals the default clip value, and Hold equals 0. It should also confirm that a default snapshot still leads the gait to pick the clip, and that a non-default clip is still shown when the clip or its speed changes. A sight test should show that InView with wide true accepts an offset that the wide false call rejects, which fixes the meaning of the renamed flag.